The friend windows all build the "time since last logon/logout" label themselves, using an identical block of TimeSpan parsing and formatting copied into each one. Any fix to that display has to be made in several places. I want a single shared way to produce this text, so that every window formats elapsed time consistently.

In UIWindow_Recommend, the setup code declares a TimeSpan and calls TimesUtility.TryGetTimeCheck on friend.sLogonTime. It then picks a format: WORD_DAY_HOUR with days and hours when t.Days > 0, and MSG_HOUR_MIN with hours and minutes otherwise. UIWindow_WaitRecommend and UIWindow_GameFriend repeat the same logic on sLogoutTime. This block is the only reason these files import System. I'm moving the block into the static Utility class as one string-returning helper that takes the time string, and each window will assign its label from that helper. Then the System using can be dropped from the window files. Behaviour should not change.

The helper ignores the return value of TryGetTimeCheck, as the current code does, so the failure case also stays the same. I'll leave it as it is and not fix it on the side. A test should check both branches: a time with at least one day elapsed, and a time with less than a day elapsed.